The overlay frequency-domain panel picks the Y-axis unit for its periodic-cursor and high-peak labels by comparing its current spectrum mode against the wrong enum type. As a result the default spectrum branch, which should show the sensor's acceleration unit, is probably never chosen correctly, or the check does not compile at all. Both sets of labels should show the acceleration unit whenever no special FFT function is active.

In the overlay panel, m_SpecialFFTFunction holds the panel's special FFT mode, and another file in the overlay namespace already aliases SpecialFFTFunction to the enum nested in FrequencyDomainPanel.FrequencyDomainPanel. Two branches still compare it against Utilities.Utility.SpectrumComputationType.Default. One sets the periodic-cursor unit labels directly. The other sets the high-peak unit labels through Invoke. Comparing one enum with another is probably a type mismatch, so the acceleration-unit branch cannot be reached as intended. The sibling frequency-domain panel makes the same switch, from Constant.SpecialFunction.Linear_Spectrum and FFTSpecialFunction to SpecialFFTFunction, so the mode type needs to be the same everywhere.

I'll compare against FrequencyDomainPanel.FrequencyDomainPanel.SpecialFFTFunction.None in both places. I'm not inventing a mapping from SpectrumComputationType, because the field's own enum already means "no special function". The µV² branches and the acceleration-unit calls stay the same. The fftw references in this namespace also need qualifying. Whether other members still read the old enum needs a look. A test should set None and check that every periodic-cursor and high-peak label shows SensorBusinessLogic.AccelerationMeasureUnit(). It should also check that the µV² modes are unchanged.